The employment transfer page loads the leave scheme dropdown on first load even when no new employment type is selected, so it gets filled from an empty selection. Separately, a blank promotion date crashes the processing with a conversion error. Both should be handled gracefully.

During initial load the code sets up the dropdowns, calls GetPayGroupByEmployment, and then immediately calls GetLeaveSchemeByEmploymentAndPayGruoup. Only after that does it read ddlNewEmploymentType.SelectedValue and set ddlWorkGroup. So the leave scheme lookup probably runs before the employment type and pay group are settled, or with an empty employment type. I'll move the call to the end of the method, after the employment-type handling, and make it run only when ddlNewEmploymentType has a non-empty value. I'm not just adding a guard in place, because the lookup should see the final selections. This probably also means it runs outside the initial-load block now, so I need to check that repeated calls don't wipe a user's choice.

Further down, lastIncreementDate = Convert.ToDateTime(sProDate) throws when sProDate is an empty string. The condition right after it already checks sProDate != string.Empty, so I'll use the same check around the assignment. When the date is blank, lastIncreementDate keeps its earlier value. Tests should cover an empty sProDate and an empty employment type on load.